The headless game host that runs the front-end, career and skating tests does not behave enough like the real scene for those tests to mean anything. Texts sit loose instead of inside their panels, so closing a panel does not hide them, and the screen listing comes out in no sensible order. Locked buttons can still be "tapped". Toggles do not switch. A quick swipe's lift can be missed. The player cannot leave the app and come back. The host should match what a player sees and can do, so these tests check real behaviour.

Today the host builds its roots with placeholder children and lists the screen by walking `EngineLoop.AllObjects` in whatever order that holds, keeping each object that is `activeInHierarchy`. Because most placeholders hang flat off their owner, a text like `CMenuMain.messageOfTheDay` stays visible after its panel is closed. A records text never shows the tab it belongs to. So I need two things. First, a parent map (`Placeholders.Under`) for the HUD, records tabs, controls categories, training popup, spot cards and the message of the day. Second, a screen walk that starts at each root, goes down through children, and stops at any object that is not `activeSelf`. The walk gives the listing the hierarchy's own order and paths like `panelOverall/CareerText`, which tests can match on.

For the records tabs I want to avoid naming dozens of fields one by one. Instead I walk `typeof(CMenuRecords).GetFields()` in declared order. The tab switches to `panelOverall` at `CareerText` and to `panelAchievements` at `GoalsText`, and it stops at `pfbRecordsItemGap`. This relies on reflection returning fields in declaration order. That holds in practice but is worth a comment and a test that sees the tab names in paths. Several arrays also need fixed sizes, such as the goal tiers, the records' pip images and the run stats' goal items, so the game's indexing does not run off their ends.

`call` invokes a handler straight away, whatever the state of its button. With that, `CMenuMain.btnEndless` starts an endless run even when the button is locked. I'll keep a small table that maps handlers to the button field their class makes interactable or hidden. The call is refused with "<field> is not shown" or "<field> is not interactable", and tests can assert on that exact text. Toggles have the opposite gap: the handler runs while the toggle keeps its old value. Before the invoke, the tapped toggle is switched without notification. If it belongs to a `Toggle[]` set on the owner, as the language toggles do, it goes on and the others go off. Settings now come from a scene prefab, and the music, sfx, ambience and language toggles are wired through `OnValueChanged`.

Touch timing is a real cause of flaky swipes. The game reads touches in FixedUpdate, so an Ended phase that lasts a single frame can fall between physics steps. The lift should keep stepping until `EngineLoop.FixedSteps` moves on. I'll also add an optional rest after the move, reported as Stationary, so a test can hold a swipe at its end point. Leave and return send `OnApplicationPause` true and false, and return then settles, so the save-on-pause path can be tested.

The scene also needs the pieces the code reaches for. The menu manager needs `CanvasHud` and `CanvasHeader` beside `Canvas`, with the HUD and header transforms under them. The HUD canvas must start active, because the HUD's Initialize finds the daily challenge letters under it and then turns it off. The skater needs a Rigidbody plus box colliders for board and pickup, or level triggers never fire. The skate shop should be the real `endless_Streets_T0` piece from Resources instead of a bare placeholder. `CCasModel` must leave the one-of-a-kind scene list, since the skate shop's skater model is a second instance and references to it would otherwise be resolved to the wrong one.

Tests should check these things. The endless button reports "EndlessButton is not interactable" until the second city unlocks. `MotdPanel/messageOfTheDay` shows after the panel opens and disappears from the screen after it closes. Records texts appear under `panelOverall`. A swipe with a rest still ends as one tap.